The Éditions menu has an entry "Cumul des actes par type d'acte" that does nothing useful today. The program has no report for it, unlike "Cumul des actes par compte de trésorerie", which opens a period selection screen. Users want to pick a start and end date and see, for each type of act, the number of acts, the total coefficients and the amount, with a grand total, and be able to print it. An empty period should give the usual "no record" message, and an end date before the start date should be refused, as in the other editions.

The period selection form already serves several editions through its eMode enum. Each mode has a title key in m_titres, indexed by the mode's value, and a Select Case that late-binds a report object and its NoRecord handling. For this edition there is no report to bind. There is the totals window, frmTotaux, whose public constructor groups a DataTable by two column indexes and sums number, COE and MTE, and which can already print. So I add a CumulActesParType mode with value 10, append "rptTitre00013" to m_titres at the matching position, and handle the mode before the Select Case. In that branch I load the acts for d1–d2 through Statistiques.ChargerActesPourCumuls. That loader already exists, but its columns still need a look: it should return ACT, COE and MTE. An empty table shows ErrRptNoRecord. Otherwise the branch opens frmTotaux modally inside a Using and then exits, so the report path is never reached.

Grouping only by act means passing the ACT ordinal as both Colonne1 and Colonne2. As it stands, TotauxParColonnes loops over both columns and would list each act twice. Reusing that loop with Distinct is simpler than a new constructor, and it does not change existing callers, which pass two different columns. The period line comes from rptLib00005 with %1 and %2 replaced by the dates. It goes to an optional Infos parameter on the constructor, which shows it under the title and carries it into the printed report. The default of "" keeps existing calls compiling.

frmMain needs a handler for CumulDesActesPartypeDacteToolStripMenuItem that opens the form with the new mode, and the comment saying the edition has no report must change. Date validation happens before my branch, so a reversed period should still be refused there.

A test should drive the form on the January 2026 fixture and read the grid rows: C with 4/5/150, V with 1/1/40, and a total of 5/6/190. It should also check that an empty May shows only ErrRptNoRecord with no totals window, and that reversed dates leave the preview closed.